Several Onburo and Muhasebe form files carry using directives for namespaces they no longer reference. This includes PolisKbs report types and a Muhasebe Konaklama form interface. These stale imports clutter the files and tie them to other assemblies. The files should import only what they actually use.

In this file, two using directives look unused: Velrevex.Data.Model.EntegrasyonlarClass.PolisKbs.Report and Velrevex.Muhasebe.FormInterface.Konaklama. The other imports stay, including the PolisKbs and JandarmaKbs CheckIn/CheckOut namespaces, which probably still cover the types the form uses. Dropping an unused directive changes no behaviour. The real risk is a type that only resolved through one of these namespaces, or an extension method brought in by one. So I need to check that the file still compiles and that no call quietly switches to another overload.

This is part of a wider import cleanup across the Onburo and Muhasebe forms. In FrmFaturaListesi, inside namespace Velrevex.Onburo the name Data binds to the Velrevex.Data namespace, so that file needs an alias to Velrevex.Interface.Data. I should watch for the same kind of ambiguity here. There is no behaviour to unit-test. A clean build of the solution with no new warnings is the check.